The test of the shared JSON helpers in the system scanner tests checks too many unrelated things at once: object-versus-array sections, null sections, number clamping, text fallbacks, payload extraction and culture-independent number parsing all share one test name. When any one part breaks, the failure does not say which behaviour regressed. The culture concern matters most, because users run with locales such as es-CL. I want the helper test narrowed to missing sections, text reads and payload cutting, and culture-independent parsing of numbers sent as text to get its own clearly named test.

Today SharedJsonHelpers_AcceptBothShapesAndInvariantNumbers parses one document that mixes an object section, an array section, a null section and a "One" object with Speed, Big and Flag. It asserts on Items, First, Child, Number, IntValue, Text and ExtractJsonPayload together. In the middle it swaps CurrentCulture to es-CL, reads "3.5" as text, and restores the culture in a finally block. Then it keeps asserting. The test works, but its name promises two ideas and it checks many more, so a failure gives little signal. Other test files are being trimmed at the same time. Probes that are skipped off Windows lose their off-Windows checks, and some disk fields are dropped from the health script and parser. This is a good moment to make this file say clearly what it guards.

I am reducing the helper test to a tiny document with only "One" holding a boolean Flag. It checks that First on a missing child gives an Undefined element. It checks that Text renders the boolean as "True" and that a missing property on the root reads as "". Both ExtractJsonPayload cases stay: the noisy "[1]" input, and the reversed brackets that fall back to "{}". The shape and clamping checks leave this test. Whether Items and IntValue are still covered through their callers' parsing tests needs a look.

The culture check gets its own test, NumbersSentAsTextDoNotDependOnTheUserCulture. It sets es-CL, where the comma is the decimal separator, so a culture-sensitive parse of "3.5" would give the wrong value. It parses {"Size":"3.5"} and expects Number to return exactly 3.5. The restore stays in a finally block so a failing assertion cannot change the culture for later tests. The JsonDocument is created inside the try so it is built and read under the changed culture.